The login page still refers to helpers by their old names. It imports the `iSurvey.UI` namespace, reaches UI helpers through a doubled `UI.UI` path, and reaches tracking through `Helpers.TrackingHelper`. Around the project, other files are being moved onto the consolidated `talraRel.UI` type. Those stale imports and qualified paths keep the page out of step with the rest of the code and will likely break the build once the old namespaces go away. The page should resolve `UI` and `TrackingHelper` the same way the rest of the project now does, and its behaviour should stay the same.

Right now the login page imports `iSurvey.UI` and calls `UI.UI.Busy`, `UI.UI.NotBusy`, `UI.UI.ConnectedMsg` and `UI.UI.DarkGrey`. It calls tracking through `Helpers.TrackingHelper.StoredValueType.PASSWORD`, `Helpers.TrackingHelper.TrackHandledException` and `Helpers.TrackingHelper.ExceptionSeverity.WARNING`. The doubled `UI.UI` comes from the old layout, where a `UI` type sat inside a `UI` namespace. Other files are now switching their aliases to `using UI = talraRel.UI`, or to `using static talraRel.UI`, and are dropping imports such as `talraRel.UI`, `SimpleGPS.Helpers` and `iSurvey.Abstract`. So `UI` is becoming a type directly in the `talraRel` namespace, and this page should follow.

This page is inside `namespace talraRel`. That means a bare `UI` should resolve to `talraRel.UI` once the `iSurvey.UI` import is gone, with no alias needed here. I will remove the import and collapse every `UI.UI.X` to `UI.X`. I will not add a `using static`, because the other call sites keep the `UI.` prefix and that keeps it clear where a helper comes from. For tracking, I will shorten `Helpers.TrackingHelper` to `TrackingHelper`. That depends on `TrackingHelper` being reachable here without the prefix, either because it has moved into `talraRel` or through a `using talraRel.Helpers`. This file does not import that namespace, and `Helpers.Settings` keeps its qualified form, so I still need to check where `TrackingHelper` ends up.

I also need to watch for ambiguity. If any other `UI` type or namespace is still in scope, for example through `talraRel.UI` surviving as a namespace somewhere, a bare `UI` could bind to the wrong thing or fail to compile. Other files are deleting `using talraRel.UI`, which suggests it no longer exists as a namespace, but I should confirm this with a build. The early exit after `ConnectedMsg`, which clears the busy state, and the catch path around `TrackHandledException` keep their structure and only change qualification.

This is a pure rename, so a compiling build is the main check. A smoke test of the login page should confirm that the remembered password still fills in when `RememberPassword` is set. It should also confirm that the busy indicator clears both when offline and after the login request, and that the "Remember Password?" label still gets the dark grey colour.